During the lobby tutorial, the step after entering the gacha moves on to "got the tutorial card" as soon as the gacha result screen exists. It does this before the draw has actually finished. The tutorial should wait until the gacha result has fully completed. Only then should it grant the tutorial card and advance the step, so the player sees the draw before the tutorial moves on.

When mStep is Step.GACHAENTER, LobbyTutorialSystem treats a non-null LocationEntityBase<GetCard>.getInstance() as the sign that the gacha produced the tutorial card. It then calls Account.GetTutorialCard() and sets mStep to Step.GACHAGET. The instance probably exists as soon as the screen starts loading or animating, so the tutorial fires too early. Other parts of the project are also being reworked to wait until data is ready, for example a label that now tries to fill itself in on every frame while its text is still empty.

I'll add a check of the instance's isProgressFinish to the same branch. Because this check runs repeatedly, the tutorial simply waits until the flag turns true. That avoids adding a callback from GetCard into the tutorial. I still need to confirm that GetCard sets isProgressFinish when its sequence ends and never resets it. A test should show that the step stays at GACHAENTER while the flag is false, moves to GACHAGET once it is true, and grants the card exactly once.